In the comment tools, several loop variables have vague or misleading names (`raw`, `thing`, `held`), which makes the code harder to read and review. The worst case is the loop that copies a neighbouring cell's text into a comment: there `cell` names the neighbour being read, while the cell that actually receives the comment is called `held`. This reads backwards and invites mistakes. I want names that say what each value is, with no change at all to how the tools behave.

The first loop walks the comments in the selection, takes each comment's `Parent` as its cell, counts and skips cells that hold a formula, and puts an apostrophe in front of text that starts with one of "=+-@". The last loop sets the font size of each comment on each sheet through its `TextFrame`. In both, the comment is the loop variable, but it is called `raw` in one and `thing` in the other. I will call it `comment` in both, so the two loops read the same way.

The middle loop needs more care. It iterates the visible cells of `stretch` as `held`. It then calls `Sel.Beside(held, columnOffset)` and stores the result in `cell`, counts a skip when that is null, reads `cell.Text`, and finally calls `SetComment(held, text)`. So `cell` is the source and `held` is the target. I will make the loop variable `cell` and name the neighbour `source`. That way `cell` means the cell that gets the comment, as it does in the first loop. Just renaming `held` would leave the misleading `cell` in place, so both names have to change together.

Before renaming, I have to check that nothing else named `cell` or `source` is declared in the enclosing method, because C# rejects a local that shadows another in an outer scope. Every use inside each loop must move to the new name, or the result could quietly change which cell is read. A test should confirm that the comment lands on the selected cell and not on its neighbour, and that the Changed, Skipped and Formulas counts match what they were before.